In SaveChart, the save dialog variable is named svgFile. That is misleading: the method never writes SVG, it offers JPG, GIF, PNG, BMP and "All Files", and the variable holds a SaveFileDialog, not a file. Anyone reading or maintaining the chart-export code could be confused about what is produced. The variable should get a name that says what it is, with no change in behaviour.

SaveChart creates a SaveFileDialog in a using block. It sets a filter for Jpg, Gif, Png, Bmp and All Files, preselects PNG with FilterIndex 3, and seeds FileName from the argument. It shows the dialog owned by chart.Parent, picks an ImageFormat by FilterIndex, and calls chart.SaveImage, with exceptions caught and shown as a message. The local is called svgFile, which suggests an SVG export that does not exist and hides that the object is a dialog. The fix is a pure rename to saveFileDialog, which names the type and role plainly. I prefer that to a format-based name such as imageFile, since the format is only chosen after the dialog closes.

Every use of the variable has to change together so it still compiles: Filter, FilterIndex, FileName, ShowDialog, the switch on FilterIndex, and the FileName passed to SaveImage. The filter text, the index mapping, the PNG default for index 5, and the error handling all stay as they are. The comments about the 1-based FilterIndex and the switch order still hold. There is no new behaviour to pin down with a test. A build is enough, plus perhaps a quick manual save in each format to confirm nothing moved.